The bus router's source is cluttered with casts that do nothing: values are cast to types they already have or convert to implicitly, such as wrapping objects in (object) before adding them to lists, casting the constructed router to its own type, or comparing the routing scope against (sbyte)0. This noise makes the routing logic harder to read and review, and it hides the few casts that actually matter. I want those redundant casts gone, leaving the code easier to follow, while routing behaviour, results and exceptions stay exactly as they are today.

Across the bus router, many calls wrap their arguments in casts that the compiler would apply implicitly anyway. Examples include (ILayoutAlgorithm) around the nested routing stages passed to PatternRouterAdapter, (BusRouterBase) on the new BusRouterAdapter, (OrthogonalEdgeRouter) on the router returned from CreateOrthogonalEdgeRouter, (object) on everything added to ObjectArrayList, YList and node maps, (IList<object>) and (ICollection<object>) on freshly constructed lists, (ICursor) around GetMovableEdgeCursor, (IDataProvider) around the marker map, and (IIntersectionHandler) around the intersection handler. None of these change the value; they only add noise.

My plan is to remove only casts that are pure identity or implicit reference conversions, and leave the ones that do real work. The downcast ((BackboneSegment) segmentIterator.GetValue()) is needed, because GetValue presumably returns a general type. The (double) conversions on MinimumDistanceToEdge and MinimumDistanceToNode stay as well. The (object)false passed to TrySetOption also stays. That one is boxing, not a reference conversion, and it is harmless, so I will not touch it here.

The real risk with dropping casts is overload resolution. If EdgeList.AddAll, graph.AddDataProvider, IntersectionAlgorithm.Intersect or a node map's Set have several overloads, an argument's static type can choose a different, more specific overload once its cast is gone. For example, AddAll might accept both an ICursor and an IEdgeCursor, or Set might have typed variants. I still need to check each of these call sites to confirm that only one applicable overload exists, or that the newly chosen one behaves identically. If a call site does switch overloads in a way that changes behaviour, the cast has to stay at that site.

The scope comparisons need the same kind of care. Writing this.scope == 0 in place of this.scope == (sbyte)0 is fine, since sbyte promotes to int and the result is the same. Writing sbyte b = this.scope compiles only if the scope field really is declared as sbyte. If it has some other integral type, that assignment breaks, and the exception message built from b.ToString() could change. I will check the field's declaration before relying on that. Similarly, the conditional componentIndex == 0 ? bus.GetBusId() : component.FirstNode() needs a common type for its two branches. That works if GetBusId returns object, which is probably the case since the result is assigned to an object busId, but I will confirm it. If it returned something narrower, the branches would either fail to compile or need the language's target-typed conditional.

No other file should need edits. Every change here stays within existing call sites and does not touch signatures, so callers are unaffected. The comments describing the scope semantics, the fixed-edge clipping and the component splitting stay accurate as written.

For verification, the important property is that nothing observable changes. The existing routing tests should pass unchanged. That includes splitting buses with disconnected fixed parts, where the first component keeps the bus id and later components use their first node. It also includes routing simple buses through the temporary SimpleRoutingEdgeDpKey provider, and rejecting an invalid scope with the "Scope is not valid: " message. A test that sets an unknown scope value and asserts the exact exception text would confirm that the sbyte handling did not change.